The map-selection controller is hard to follow because several locals and a field have opaque short names. In the start-up logic, `m` and `s` hold the saved world number and the screen the player came from. In `readData`, `numLv` is the level's position within its world, and `dic` is the table from scroll step to the last level of that step. Anyone reading or changing how the scroll position is chosen has to reconstruct what these mean. I want them renamed to say what they hold, with no change in behaviour.

Today the start-up branch reads `PlayerPrefs.GetInt("MAP")` into `m` and `PlayerPrefs.GetString("NAVIGATE_CONTROLMAP")` into `s`. Coming from "HOME", it switches on `m` to pick a world's index such as `indexMapSnow`. Coming from "MAP", it restores `LEVELSAVE`. In `readData`, `numLv` is computed as `GameSave.indexMap % 30`. That value is compared in order against the values of `dic`, a dictionary from step (0 to 6) to that step's highest level. The first value it is less than or equal to sets `step`. Level 1 is then pinned to step 1, and a remainder of 0 (level 30) goes to step 7. The logic is fine. Only the names hide it, and the doc comment above `dic` already has to explain what the table means.

I'll rename `m` to `savedMap`, `s` to `navigateFrom`, `numLv` to `levelInMap`, and `dic` to `lastLevelOfStep`. The last name matches the existing comment, "upper bounds to scroll step". Everything else stays the same: the PlayerPrefs keys, the string comparisons, the modulo by 30, the `<=` test with early `break`, and the two special cases. I'm not reordering or simplifying anything either. For example, the pinned level-1 case could be folded into the table, but that would change the logic, not just the names.

`dic` is a private instance field, so I'll search the whole class for other uses of it before renaming; that search should probably come back empty. The locals are scoped to their methods, so nothing outside those methods can be affected. A regression check should pin the same `step` as before for representative values of `indexMap % 30`: 1 gives 1, 2 and 6 give 1, 7 gives 2, 26 gives 5, 27 through 29 give 6, and 0 gives 7. It should also check that both navigation sources still set `GameSave.indexMap` as before.